After Return is pressed, both men should walk outward until they reach their places at x = 2.3 and x = -2.3, and only then stop. Right now each one stops walking almost at once, so the rest of the sequence starts with the men out of position.

We need them to walk to their spots, and we want a test that catches this.

In `Controller`, the man starts near x = 0.5 and moves towards +x at `speed`. The walking branch checks `position.x <= 2.3`, which is already true after the first step, so `StopWalking` fires and `phase` advances right away. `Controller2` mirrors this: its man moves towards -x but checks `>= -2.3f`, which is also true immediately. Both comparisons point the wrong way. Flipping them to `>= 2.3` and `<= -2.3f` makes each man stop only on reaching his mark. I'm keeping the existing thresholds and the double-versus-float literals as they are.

The new test steps `Engine.Frame` at 0.1 s per frame, pressing Return only on frame 1. It tracks the expected x in steps of 0.09 while `phase <= 1`, and checks the position to four decimals. On every frame it asserts that `phase > 1` holds exactly when the position has crossed the threshold. Tying the two together avoids hard-coding the stop frame, because float accumulation could plausibly shift it by one. Over 25 frames it checks the final phases, 4 for `man` and 3 for `man2`, and that the logs contain a `StopWalking` line at x = 2.3 and at x = -2.3.